Each test class in the ERP service test project builds its own products, customers and suppliers with private helpers that differ in small ways. The return tests have their own product maker, inline supplier and customer creation, and their own copy of today's date, while the purchase and sale tests carry near-copies. This drift makes the suite harder to maintain and lets fixtures quietly diverge. The return tests should draw their starting data and date from the same shared setup as the other suites, with the return scenarios themselves unchanged.

The return test class builds everything it needs by itself. Its private NewProduct makes one code, uses it as the product type, the unit name and the product code, then creates a product with Price 20 and HppUnit 5. It finds the unit id with a DataTable.Select string filter and looks the product up through FindProductByCode. Purchase creates a supplier inline through a CustomerService field, does not check the result of SupplierAddUpdate, and finds the id by filtering SupplierList on supplier_name. Sale creates a customer inline and reads its id back by customer code. The class also keeps its own static Today string.

The purchase and sale tests have their own versions of the same helpers, each slightly different: different addresses, hpp values, whether opening stock is added, and how rows are found. I am moving all of that into the shared TestData class: Today, a Row lookup, NewCustomer, NewSupplier with an optional CustomerService, and NewProduct(hpp, qty = 0, ps = null), which returns the ProductMaster and only adds opening stock when qty is above zero. This class then takes them in through a static using. I do not want a base test class. TestData is already the shared place for Code, and static helpers keep the classes independent.

Here every product is made with NewProduct(5).ProductId. Hpp 5 keeps the cost the old helper used. Qty stays 0 because these scenarios get their stock from Purchase(pid, 10), not from opening stock. Adding opening stock would change the quantities the return checks rely on. Purchase now uses NewSupplier() and Sale uses NewCustomer(), so the customer and supplier code in this class goes away, and the CustomerService field goes with it. The private NewProduct and Today must be removed and not just left unused. A member declared in the class would hide the statically imported one, and the local helper has a different signature. Mut keeps using Today, which now resolves to the shared value, still computed once as a static readonly.

One difference deserves a check. The shared product has Price 15000, not 20. The sale here sets UnitPrice 20, UnitHpp 5 and TotalPrice 20 × qty explicitly, and the purchase sets TotalItemsCost 5 × qty, so the amounts the return tests compare probably do not depend on the master price. I still need to confirm that ReturService does not read the product's list price when it values a return line. If it does, the expected invoice reduction in R1_SaleReturn_BringsGoodsBackAndLowersInvoice would change. Supplier lookup now matches on supplier_code with SingleOrDefault, not a name filter, and the shared helper asserts that SupplierAddUpdate returns an empty message. That check is stricter than before, and it should pass if supplier creation works.

The ps field stays. Other parts of the class may still read stock or product data through it, so I leave it unless nothing uses it. The shared NewProduct makes its own ProductService by default, which is fine against the same local database. The sale and purchase suites are being switched in the same way, with PurchaseTests passing an online ProductService where it needs one.

No test is added. The existing facts are the check: R1_SaleReturn_BringsGoodsBackAndLowersInvoice, R1_PurchaseReturn_SendsGoodsOut, the PostedReturn-based tests, and ReturnOfMoreThanSold_IsRefusedAndRolledBack should all pass exactly as before. Returning 5 of 4 sold must still throw and roll back. Stock must still come back in on a sale return and go out on a purchase return. If any of them fails, the shared fixture differs in a way that matters, most likely the price, and I look there first.